In the deco category selector, the method that sets the left and right icons keeps the neighbouring categories in variables with vague numbered names. A reader cannot tell which variable feeds which icon. Make the names show the side, with no change in behaviour.

SetIcons sets currentIcon from currentCategory. It then calls GetNextCategory twice, once with true and once with false, and stores the results in nextCategory and nextCategory2. The first goes to leftIcon and the second to rightIcon. The names say nothing about direction, and "nextCategory2" suggests two steps ahead rather than the opposite neighbour. That invites mistakes when someone edits the icon wiring or the meaning of the boolean.

I am only renaming the locals to leftCategory and rightCategory so they match leftIcon and rightIcon. I could change GetNextCategory's boolean into a named direction, but that would touch the method's signature and its other callers, which I have not checked. The calls, their arguments and the icon assignments all stay the same, so nothing else needs to change. A test, if one is added, should only confirm that the left and right icons still show the same categories as before.